AutoClean can end up in the wrong state, and an abort can hang forever. If AutoClean is scheduled with a very short delay, the status can show WAITING even though the clean is already running. If an abort is requested just as a running clean finishes on its own, the abort call can block indefinitely, because it waits for a completion signal that never comes. Scheduling should always report the real state. Aborting should always return, however the timing falls, since callers block on it and a stuck abort freezes maintenance handling.

Right now, scheduling starts `trdAutoClean` and only afterwards sets `_Status` to WAITING. `WaitAndFire` gets `_Delay` and presumably marks the run BUSY once the delay passes. With a short enough delay, the thread can get there before the scheduler's assignment, and WAITING then overwrites BUSY. The fix is to set WAITING before `Start`, so the thread's later change always wins.

The abort hang comes from how `Abort` and `OnFinish` share `_AbortReady`. `Abort` reads BUSY, sets ABORTING, then calls `Reset` right before `UDCP.Driver.AbortAutoClean()`, and then calls `WaitOne` with no timeout. `OnFinish` signals the event only when it sees ABORTING. In every other case it just sets SUSPENDED. So if the run finishes between `Abort` reading BUSY and setting ABORTING, `OnFinish` takes the plain path, nobody signals, and `WaitOne` never returns. One option is to lock around the status changes, but `OnFinish` comes from the driver and I would rather not hold a lock across a driver callback.

Instead I move `Reset` to the very top of `Abort`, before the status is read, and have the normal branch of `OnFinish` also `Set` the event. Then any finish from the moment `Abort` starts leaves the event signalled, and `WaitOne` returns no matter which branch `OnFinish` took. Because `_AbortReady` is an AutoResetEvent, a `Set` with no waiter stays signalled. That is harmless, since every `Abort` clears it first. The ABORTING branch still signals and returns early, skipping the finished log. I update the comments on the event, the ABORTING assignment and the wait to match. In the race case, `AbortAutoClean` is then called on a driver that has already finished. Whether the driver tolerates that still needs a look. Afterwards `Abort` sets SUSPENDED, which matches what `OnFinish` already set.

Tests should cover two things. First, scheduling with a tiny delay must end up BUSY, not stuck at WAITING. Second, `Abort` must return when `OnFinish` runs between the status check and the driver abort, which needs a fake driver or a hook to force that ordering. A plain abort of a BUSY run should still log ABORT and end SUSPENDED without logging FINISHED.